The map view's text-to-texture helper, which draws a label onto a bitmap and uploads it as a GL texture, does not read clearly and probably does not build against the current declarations. It refers to its canvas, bitmap, texture-id array and Android context only through the one-letter names c, b, d and e. The black shadow style is tested under a name that probably does not match the text-style enum. Labels should draw and upload exactly as they do today, but the code should use descriptive names that match the rest of the map view.

DrawString returns false without drawing when the canvas is null or the text is empty. It places the baseline at half the bitmap height, or at three quarters for graphic text. When a text style is set, it picks the red color for ShadingRed and the dark text color for every other style. It then draws effect passes before the main text. The shadow styles draw at x + 2.5 on the baseline and at x + 2, y + 2. Borders draws four one-pixel offsets. The paint is then recolored and the main text is drawn on top. UploadBitmap generates a texture when the given id is zero or negative and reuses a positive id. It returns false if slot 0 still holds no usable name. Otherwise it binds, sets filters, copies the locked pixels with TexImage2D, unlocks them, builds mipmaps, then recycles, disposes and nulls the bitmap and unbinds. GetCurrentTextureID and the VBO text object both read the id back from that same slot.

All of this goes through this.c, this.b, this.d and this.e. Nothing in those names says which is the canvas, which the bitmap, which the id array and which the context. The comments already have to explain them with phrases like "generated into d[0]" and "a new bitmap in b". The descriptive names I want are canvas, bitmap, textureIds and context. I still need to check that the field declarations in this class carry those names, or rename them there in the same step, so every use resolves. The shadow check compares against DrawingTextStyles.Shading. The black shadow member is probably named ShadingBlack in the enum, so the comparison should use that name. I will confirm it against the enum before relying on it.

I could leave the old fields and add descriptive properties over them. I could also alias them into locals at the top of each method. Both would keep two names for the same thing and leave the declarations as obscure as before. A plain rename of every use is simpler and matches what the surrounding map view code is doing. Other files give the camera target and the previously unnamed enum members real names. The comments that mention d[0] and b get rewritten to the new names, so they stay true.

The main edge case is behavior drift. Every offset, color choice, condition and GL call has to stay identical, so the change stays purely a naming one. The only spot that could change output is the shadow comparison. If ShadingBlack is the member that Shading was meant to be, black shadows keep drawing the two offset passes in the dark color. ShadingRed and Borders are untouched. The UploadBitmap flow must keep its order: unlock right after the copy, and recycle and null the bitmap only after mipmaps and parameters are set. Otherwise a later caller could see a stale bitmap.

Beyond the declarations, I should search the rest of the class for any remaining c, b, d or e member references outside these methods, such as a constructor or dispose path. They would break once the fields are renamed. The same goes for anywhere else that tests DrawingTextStyles.Shading.

A test should pin down several things. Drawing with ShadingBlack and with ShadingRed still produces the shadow passes in the expected colors, and Borders still outlines. A null canvas or empty string returns false. UploadBitmap with zero generates an id that GetCurrentTextureID returns, and with a positive id returns that id unchanged. The bitmap is released after upload. The VBO text object picks up the same texture id.